Two methods in this class use local names that are hard to read and inconsistent with the surrounding code. NadajJMPodstawowa takes its recordset as `rRs`. DajAtrybutyTowaru builds its product attribute map in a variable called `L`. Both names should be clear and follow the conventions the rest of the class uses, so the code is easier to scan and maintain. Behaviour must stay exactly the same.

NadajJMPodstawowa receives an ADODB.Recordset parameter named `rRs` and opens an UPDATE on tw__Towar through it. The UPDATE sets tw_JednMiary, tw_JednMiaryZak and tw_JednMiarySprz for the given symbol. DajAtrybutyTowaru declares a Dictionary<int, string> named `L`. It fills keys 1 through 8 from the twp_Nazwa fields of its own recordset, which is already called `rs`, and returns the map. The logic in both methods is fine. The only problem is naming: `rRs` looks like a typo next to the plain `rs` used elsewhere, and a single capital letter says nothing about what the map holds.

I'm renaming the parameter to `rs`, which matches the local recordset in DajAtrybutyTowaru, and the dictionary to `atrybuty`, which says what it is. I'm not restructuring anything or changing the string-built SQL, because this is purely a readability change. Renaming the parameter only matters to a caller that passes it by name, since the signature's types and order stay the same. Callers that pass it by position are unaffected. Whether any caller uses the name `rRs` still needs a quick search across the project.

There is no new behaviour to test. The check is that the project compiles. An existing test or manual run should show that units are still written to all three columns, and that the attribute map still has eight entries keyed 1 to 8.